The liquefaction module still reads soil data through the cryptic fields `SoilData.dkg(i).dky`, `.dlc` and `.dlf` and `SoilData.dkf.dkx`. Elsewhere these are being exposed under readable names: layer thickness, SPT blow count, adhesion factor and water-table depth. The module needs to read the same data under those names so it keeps compiling and stays consistent with the liquefaction form and the settlement code. Every number it produces must stay the same: the SVR values, qc1, cnr, and the decision about which layers get a safety factor.

In the layer loop this module sums `SoilData.dkg(indice).dky` into `h_Press` to get the depth of each layer bottom. It passes `SoilData.dkf.dkx` to `Calcpress` as the water depth and stores the raw result in `SVR(indice)`. Of that result, only `h_Press_rid` is scaled by 0.10197. It takes `dlc` as the blow count `Dato` for qc1 and `dlf` as `Dr`. The gating condition checks `dlc > 0`, `dld = 2`, `bxf <> 0`, depth beyond `Project.D`, and depth beyond `dkx`. The soil structures are being renamed to `Layer(i).Thickness`, `SptBlows`, `AdhesionFactor` and `FoundationLayer.WaterDepth`. The form and the settlement module are switching at the same time, so this module has to follow or it stops building.

I do a pure rename and nothing else. `dld` has no new name yet, so it stays `Layer(indice).dld`. The gate here still requires `dld = 2`, which the form's version does not require. I keep that difference exactly as it is and do not take this change as a chance to reconcile the two. Likewise, the unscaled `SVR` versus the scaled `h_Press_rid` stays untouched. `Calcpress` receives the same arguments in the same order, with only the source of the water depth renamed. Both places that read the water depth, the `Calcpress` call and the final `act_SVR >` comparison, must move together. If only one moved, the pressure and the gate would read different fields.

After this change I still need to check other callers that use `dkg` or `dkf`. The `UBound(SoilData.Layer)` use in settlement suggests that `Layer` is the same array, including slot 0. A regression test should run a fixed stratigraphy, for example thicknesses 2 and 3 giving depths 2 and 5, through this module before and after the rename. It should assert identical SVR, qc1, cnr, FS and labels. It should also check that a layer with `dld` other than 2, or one above the water depth, still skips the FS block.